When the CCAM folder is missing and gets unpacked from CCAM.zip, the archive stays open afterwards. Any failure in this setup step is silently swallowed. The user then gets a broken lookup with no explanation. The zip should be released after extraction, and errors should be reported to the user.

Right now, if the CCAM directory is absent under appDir, the code passes File.OpenRead on CCAM.zip straight into UnzipFile and never disposes the stream. The file handle probably lingers until finalization. That can block a later refresh or replacement of the zip, which the nearby comment says happens when a newer zip arrives. I'll wrap the stream in a using block so it closes even if UnzipFile throws. Whether UnzipFile closes the stream itself still needs a look. Disposing it twice would be harmless anyway.

The catch block currently does nothing but call ex.ToString() under a "rien" comment, so a missing zip or a bad extraction vanishes. Logging would need infrastructure this code doesn't seem to use. Showing ex.Message in a MessageBox is the simplest visible signal and matches a desktop UI. A test should check that after extraction the zip can be opened exclusively or deleted, and that a missing CCAM.zip surfaces a message instead of failing quietly.